Code in the DB2 AST assembly, such as the emitter and parser, cannot create `Db2StagingTableDefinition` nodes, because the type exposes no constructor that this code can reach. Internal callers need to build these staging-table nodes, both with and without source location info. Other DB2 node classes are getting the same treatment, so the node kinds stay consistent.

Right now `Db2StagingTableDefinition` only has protected constructors. One takes the column name list, the FOR keyword, the second table name, the PROPAGATE keyword and IMMEDIATE. It is told apart from the others by a trailing int filler, and there is probably a matching overload that takes `ref LocationInfo` first. Protected access lets subclasses in, but not the factory and parser code that needs to build these nodes. I'll add two thin internal overloads. One takes just the members and passes 0 as the filler. The other takes the members plus a trailing `ref LocationInfo` and hands it to the location-first protected constructor. I'd rather do this than widen the protected constructors themselves. The filler and the parameter order exist only to keep the overloads apart, and the protected ones should stay the extension points for derived node types.

`Db2NotLoggedInitially` routes its new internal constructors through `MemberValidation`. I'm forwarding these with no null checks, and whether the required members here need the same guard still needs a look. The `Zenletia.Common.Extensions` import looks unused, so I'll drop it. A test should build the node through each new overload and check that every member lands in the right field. For the overload that takes location info, the test should also check that the node carries that location.